The crosshair/bullet spread drifts when a spread coefficient other than 1 is in effect. Instead of scaling the spread once, it keeps growing or shrinking on every update. The reported spread should be the base spread scaled by the current coefficient, stable from frame to frame.

At the end of the update routine, the code multiplies the static mSpread by mSpreadCoeff in place. This routine probably runs every frame, so the coefficient compounds. With a coefficient below 1 the spread decays toward zero, and above 1 it balloons. Only the min/max clamping or recovery logic elsewhere in the routine, which I still need to check, would pull it back. The base spread also gets corrupted for that logic, which then works on an already-scaled value.

I'll keep mSpread as the unscaled base and record the coefficient in a separate static, mAppliedSpreadCoeff. The public spread getter will return the product. I start that static at 1 so spread reads unscaled before the first update. Scaling at read time is simpler than trying to undo the previous frame's multiplication. A test should hold a non-1 coefficient across many updates with no firing and check that spread stays constant and equals the base times the coefficient.